Checkout has two problems. When an order is placed as pickup, it still gets a delivery charge if the cart total is below the free-delivery threshold, or if the threshold is 0. And when the user's saved address matches none of the loaded addresses, checkout fails inside the exception handler without saying why. Pickup orders should cost nothing for delivery, and a missing address should prompt the user to choose one.

At the moment, ShoppingCart.DeliveryPrice is set from just two things: the cart Summa against Settings.AmountCondition4FreeDelivery, and whether that threshold is 0. The selected delivery type plays no part. So a PickUp order under the threshold is charged Settings.DeliveryPrice. I'll make the charge apply only when SelectedDeliveryType is Delivery or FreeDelivery. That is the same pair the following if-block already checks. Every other type falls through to 0, and the threshold logic for the delivery types stays as it is. The mobile pickup test should also assert that DeliveryPrice is 0 on the OrderCompleted page, next to its existing DeliveryType check.

The second problem is the address lookup. It uses FirstOrDefault on Addresses by _AppUser.AddressId, and when nothing matches, addr is null. The code after it then dereferences addr and lands in the catch block, which only reports lineOfException. I'd rather handle this case directly than let it go through exception handling. I'll add a null check that shows a MessageBox asking the user to choose a delivery address ("Выберите адрес доставки пожалуйста") and returns before anything reads addr. I should also update the comment above the lookup, because it currently says the null case throws.